The service agents carry query and maintenance calls that the application probably no longer uses, such as the plain by-process search view, the renewal view lookup, dealer and packer deletes, and the address lookup by state. The tests still pin them, which blocks removing that dead surface. The suite should cover only what the application actually calls.

Right now this test builds three `DataServiceQuery` addresses from `MasterWCFagent` and checks their unescaped `RequestUri`. The first is `DSWMHeaderSearchViewGetByBPId(1191)`. The second is the date-range search. The third is `DSWMHeaderRenewalViewGetByBPId(1191, 1207)`. Once the unused calls go, the two single-purpose lookups have nothing left to protect, so only the date-range assertion stays. I rename the test to say it is about the date list query alone. I keep the existing expectation unchanged, because it pins the behaviour that matters. A start of 10:00 on the 5th truncates to `ge datetime'2024-03-05T00:00:00'`. An end of the 6th becomes `lt datetime'2024-03-07T00:00:00'`, so the whole last day is included.

The same pruning applies to the sibling test classes. That means the work-flow activity query check, the dealer renewal and by-BPId URLs, the employee query, the equipment view read, the dealer and packer delete assertions, the address lookup test, and most of the receipt-book check, leaving only its office-without-book failure case. Where `System` and `System.Data.Services.Client` no longer get used, those usings go too. This file still needs them for `Func`, `Uri` and `DataServiceQuery`.